After a hand-over is confirmed, the right-hand delivery grid refreshes and shows only packed and handed-over orders. Orders that are not yet packed vanish from it, so staff lose sight of pending work. The grid should still show unpacked, packed and handed-over orders together, sorted by creation time, after the refresh.

Once hand-over completes, the code rebuilds G_ListTatCa, the list bound to gridControlPhai, by joining G_ListDongKien (packed) with G_ListGiaoDi (handed over). It then binds that list ordered by NgayTao inside BeginUpdate/EndUpdate. G_ListChuaDongKien, the unpacked list, is never included. So after a hand-over the grid loses every unpacked row, even though the list meant to hold "all" (tất cả) is probably built from all three groups elsewhere. The rest of this block, such as the listgiaodi re-slicing and re-enabling btnGiaoNhanXN, has nothing to do with the problem.

The fix is to put G_ListChuaDongKien back into G_ListTatCa, alongside the packed and handed-over lists, at this same point. I'll keep the existing OrderBy(NgayTao) on the bound list, so the order in which the lists are joined only affects rows with equal NgayTao. I also need to update the comment so it says unpacked rows are shown too. One thing still needs a look: whether any order can sit in two of these lists at once, which would now make it appear twice. A test should confirm that after a hand-over the grid row count equals the sum of the three lists and that the rows stay ordered by creation time.